When a wave starts, the "last five enemies" scanner goes off at once. While the enemies are still spawning in, fewer than six are alive, so the "[СКАНЕР ЯДРА] Осталось всего N врагов!" message posts, the enemies are highlighted, and target indicators appear, even though most of the wave has not shown up yet. That is misleading and adds noise. The scanner should only announce, highlight and mark enemies once the whole wave has spawned and been whittled down to five or fewer. The announcement should be made once per wave.

Right now CheckAndUpdateLastFiveEnemiesHighlight prunes aliveWaveEnemies of dead or bodiless masters. It sets triggerHighlight whenever IsWaveActive is true and the count is above 0 and at most 5. That condition has no idea whether spawning is finished. While SpawnWaveEnemiesCoroutine is still adding enemies, the first one to five put the list in that range, and the highlight fires. The existing test even expects this: right after PressG it aims at the first body and expects "Осталось всего 1 врагов!". Then it expects the highlight to drop at six living and start again later.

The fix is to track whether the wave is still spawning and add that to the trigger. The coroutine that runs a wave already yields on SpawnWaveEnemiesCoroutine, so I can set a flag before that yield and clear it after. That is the exact window in which "few alive" means nothing. Another option is to compare the alive count against the wave's total, but enemies can die during spawning, and the total is only known inside the spawn routine, so the flag is simpler. While the flag is set, the check falls to its clearing branch, just as a count of 0 does. I should check that this branch does no harm when nothing was ever highlighted. I'll also update the summary comment to say the wave must have finished spawning.

Edge cases: the 0.2 s tick may run between the last spawn and the flag clearing, but it just waits one more tick. If a wave is cut off mid-spawn, whatever ends it needs a look to confirm the flag gets cleared.

The test needs rewriting. After starting, it should wait until three enemies are seen and check that no "[СКАНЕР ЯДРА]" chat line exists and no ids are highlighted. Then it waits for the full total, kills all but two, and aims at one of the survivors. It asserts there is exactly one scanner message and that it reads "Осталось всего 2 врагов!". The highlighted net ids should match the two survivors, the aimed body's Highlight should be on, and Driver.Indicators should hold exactly those two bodies, with no offset needed now that nothing was indicated earlier. The screen should show "🎯 ЦЕЛЬ [". After ClearWave, the highlight ids should be empty and "ЦЕЛЬ" should be gone from the screen.